The UI tests need more from the shared test helpers. XPO's default session only points at the test database once the SQL helper class has been touched. A test that builds forms or saves persistent objects before that can end up on the wrong database, depending on what runs first. Screen tests also need two things today's helpers lack: calling form handlers with real event arguments, such as key or mouse args, and filling in a dialog that a handler opens modally. Without these, the reception and menu screens cannot be tested through their own handlers.

Right now the connection string for `DevExpress.Xpo.Session.DefaultSession` is set in the static constructor of `Db`. That runs only on the first access to one of `Db`'s static members. A test that creates `FrmMain` or a persistent object before it calls `Db.Sql` or `Db.FreeAll` depends on whatever another test happened to do first. I am moving the setting into the constructor of an abstract base class, `DbTest`, and deriving the database, persistent, reception and screen test classes from it. xUnit builds a new instance for each test, so every test body starts with the session pointed at `Config.ConnectString`. Setting it again each time does no harm. A collection fixture would do the same job with more ceremony. `Db` then keeps only the SQL, form access and dialog helpers, and its summary should say so.

`Call` always passed `EventArgs.Empty`. I am adding an optional `args` parameter that falls back to `EventArgs.Empty`, so existing callers behave exactly as before.

For modal dialogs, a handler that calls `ShowDialog` blocks the test until the dialog closes. `WhenShown<T>` starts a Windows Forms `Timer` at 50 ms and then runs the action. The modal loop keeps pumping messages, so the timer ticks on the UI thread. On each tick it looks for a visible `T` in `Application.OpenForms` and, once it finds one, stops and hands that form to `fill`. Checking `Visible` skips instances that exist but are not shown yet. The timer is disposed in a `finally`, so it cannot outlive an action that throws. `fill` has to close the dialog, or the action never returns. The screen and reception tests are what should pin all of this down.